The distance-list parameter for the geometry server only accepts values separated by whitespace. A comma-separated list such as "10,20,30" arrives as one token and fails to parse, so the request is rejected. Comma-separated distance lists should be accepted too.

Today, in the non-empty branch, `value.Split(null)` splits the distance list on whitespace. A comma-delimited list with no spaces is never broken apart, so the whole string becomes one entry and fails to parse. Repeated spaces also give empty entries, as the existing comment says, and those fail as well. I want commas to work without changing what whitespace input does. So I check `value.IndexOf(',')` first: if there is a comma, I split on commas, and otherwise I keep the null-separator split. This is simpler than splitting on both delimiters at once, and it leaves whitespace-only input exactly as it is.

There are edge cases. "10, 20" gives entries with leading spaces, and whether those parse depends on the per-entry parsing, which I still need to check. Doubled or trailing commas give empty entries that will probably fail, just as doubled spaces do. The check for a null or empty result stays unreachable. Tests should cover "10,20,30", "10 20 30" unchanged, and "10,,20" failing.